The casino game managers (Xocdia, TaiXiu, and the shared CasinoGameManager) deserialize CasinoTurnData by passing a bare 3 as the content-type argument. Nobody reading the code can tell what that number means, and it can drift from the real content-type definition. The calls should name the MessagePack content type explicitly, and deserialization behaviour must stay exactly the same.

In XocdiaGameManager, three places decode a CasinoTurnData payload through ZenMessagePack.DeserializeObject with a literal 3 as the second argument: the turn-start handler that feeds history, the room-info handler after onLoadStreamVideo, and _wc_OnRoomStateChanged. TaiXiuGameManager repeats the same pattern in its matching handlers, and CasinoGameManager's _wc_OnEndMatch does it too. The 3 is the MessagePack content-type code, and the existing WarpContentTypeCode enum already has a MESSAGE_PACK member for it. The fix is to pass (int)WarpContentTypeCode.MESSAGE_PACK at every one of these sites. This is purely a readability change.

_wc_OnRoomStateChanged receives a payloadType parameter, and forwarding it instead would be tempting. I am not doing that, because it would change behaviour whenever the server reports a different type. These handlers have always forced MessagePack, so I keep that and only give the constant a name. I still need to check that WarpContentTypeCode.MESSAGE_PACK really equals 3, or the change stops being a no-op. Other game managers probably contain the same literal and are worth a search. A test should feed a MessagePack-encoded CasinoTurnData through these handlers and confirm that the same fields still come out, for example vi history and room state.